When a player moves a building, rotates it, and then cancels, the building doesn't reliably go back to how it faced before the move. Cancel only flips it back when the saved facing happens to be "mirrored", and the saved facing is never restored. Cancelling a move should put the on-screen orientation and the stored facing back to what they were when the move started, whatever that facing was.

Today ButtonNo in SmallHouse checks whether PlayerPrefs "quay"+name equals 2 and, if so, flips localScale.x. The comment says this relies on ButtonRotate having already written the toggled value. That only works if the object began the move unmirrored. If it started mirrored and the player didn't rotate, cancel wrongly flips it. If it started mirrored and was rotated, cancel leaves it wrong. In every case the stored "quay" value stays at whatever rotation left, so the unsaved rotation persists in saved data.

My fix is to record the facing when the move begins, in the same method that sets posOld, and keep it in a private field, quayCu. On cancel I compare the current saved value with it. If they differ, I flip the scale once and write the recorded value back. Comparing against the recorded start value fits the current undo logic better than guessing from the value 2. It also covers an even number of rotations, which leaves the value unchanged, so nothing is flipped. The same pattern has to go into the other placeable classes. MainHouse's rotate should also probably treat a missing key as "not mirrored". A test should start a move from each facing, rotate zero, one and two times, cancel, and check both localScale.x and the stored value.